The web server application no longer builds. In the list element code, the name `ListView` is ambiguous because it matches both the ASP.NET control and our configuration view. Code that checks a column's field type also relies on named field-type values (string, number, date, pattern) that are not defined. It should compile again without changing what lists display.

This file imports both `System.Web.UI.WebControls` and our `Configuration.WebViews` namespace. Both contain a `ListView`, so every unqualified use is ambiguous and fails to compile. A single using alias that binds `ListView` to the WebViews class fixes every use at once, and it states which one we mean. I prefer that to fully qualifying each occurrence or dropping the WebControls import, which this file still needs. Elsewhere, several imports treat classes as namespaces, such as `ListElement` and `ContentElement`. Those need `using static` or removal, and that work belongs in the other files.

The field type code needs symbolic values for `FieldType`. I will nest an `AttributeType` struct of integer constants inside `Field`, so code that can reach `Field` can name them: string 0, number 1, date 2, pattern 3. I still need to confirm these numbers match what the configuration actually stores. A test should check that the project builds. It should also check that a date column shows the record's value of the column its field value names, while the other types show their substituted field value.